The Oracle date-format masks we build into SQL text, such as the DD_MM_YYYY and DD_MON_YYYY_DASH patterns, are read today from a class whose name, EvteTec, says nothing about what it holds. Anyone who reads the fund bid-price lookup, the auto-renewal and day-end logs, the allocation queries or the provisional receipt code has to look it up to learn it supplies date masks. We want every service to get these masks from a clearly named home for date formats. The SQL the services produce must stay byte-for-byte the same.

In this file the bid-price query is built with a StringBuilder. It selects PH.BID_PRICE first, then TRANSACTION_DATE through to_char, then F.PRICE_TYPE. The first column has to stay first because the code below reads Rows[0][0]. Four places concatenate EvteTec.DD_MM_YYYY into the SQL text: the to_char in the select list and the to_date in each of three filter branches. The FetchExactDatePrice branch matches a date exactly. The ShowLastEnteredDatePrice branch uses <= with order by DESC and FETCH NEXT 1 ROWS ONLY. The fallback uses a max(trunc(TRANSACTION_DATE)) subquery. The branch taken when fund.TransactionDate is empty does not use the mask in the part I am touching.

Nothing in the query is wrong. The problem is that the mask comes from a class whose name gives no hint of its contents, and the same lookup repeats across many services. The goal is to read these masks from DateFormats, a class named for what it holds. I want to change only the qualifying class name and keep each constant's name and value. That way the query text that reaches Oracle cannot change.

The code suggests other options. I could inline the literal mask, as the provisional receipt code already does with 'DD-MM-yyyy' for FROM_DATE and TO_DATE. I could also pass the mask as a bind parameter. I am rejecting both. Inlining spreads copies of the format that can drift apart. A bound format mask changes how Oracle parses the statement and is a larger change than a rename. Keeping the same constant names under DateFormats makes this a mechanical edit that is easy to review. I am also leaving the OracleParameter bindings for ORG_ID, SUB_ORG_ID, SUB_FUND_CODE and TRANSACTION_DATE as they are, and the order of the select list as it is.

This is not a one-file job. The auto-renewal and day-end log queries use both DD_MM_YYYY and DD_MON_YYYY_DASH. The allocation breakup and reinstatement queries, and the GLApp provisional receipt update, filter and field list, also need the same switch. DateFormats has to define every constant these call sites use, with the current values, and probably any others EvteTec exposes. I still need to search the whole solution for remaining EvteTec references, and decide whether the old class stays for now, forwards to the new one, or goes away once nothing refers to it. Keeping both with separate literals would allow them to drift, so I would avoid that.

A test should compare the SQL this method builds in each of its branches with the SQL it built before. That covers exact date, empty date, last entered date and the max subquery fallback, and the test should also check that BID_PRICE is still the first column. A small test asserting the exact values of DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH would catch any accidental change to a mask. A build with no EvteTec date-mask references left confirms the switch is complete.